Some local variable names in the iPod library code are unclear or misleading. The grouping key is a bare `s`. The export loop over all playlists names each one `videoPlaylist`, as if only video playlists went through it. The loaders use names like `dic`, `dict`, `pldict` and `bases`. Readers misjudge what these hold. The names should say what the values are, and behaviour should stay exactly the same.

In the grouping method, the string built from genre, artist and album is called `s`. It is used as the lookup key into `tracks`, so I'll call it `key`. In the export routine, the foreach walks every `PlaylistBase` in `playlists`. It builds a one-element list, makes a directory from the filtered playlist name, and iterates its tracks. Nothing in that loop is specific to video, so `videoPlaylist` misleads. `playlist` is accurate and doesn't clash with the `playlists` parameter.

This is a pure rename, so I won't restructure anything. That includes the doubled space in "in  playlist.Tracks" and the limit/cancel behaviour described in the nearby comment. The companion database loaders get the same treatment, using `tracks`, `playlists`, `baseLocations`, `baseLocationId`, `itemPid` and `ms`. One of them now declares `locationCommand` locally instead of reusing `baseLocationCommand`. I need to check that each new name doesn't shadow a field or parameter already in scope. Since behaviour must not change, the existing export and grouping tests should pass untouched. A test could still pin down that exported directories are named after each playlist's filtered name.